The static MyLog wrapper, the overload that forwards to WS_Log.MyLog, names its optional parameters differently from what callers now use. Calls that pass the log type or the exception by name as MyLogTable or EX do not compile. The wrapper should accept those names so existing call sites build unchanged.

The five-argument MyLog overload creates an ObbeMex.WS_Log and passes FileName, Msg, ProviderName, the log type and the exception straight through. Its optional parameters are currently named TypeOfLog, which defaults to "_Error_", and ex, which defaults to null. In C# the parameter names are part of how named arguments bind. So any caller writing MyLogTable: or EX: fails to compile against this wrapper, even though the types and positions match. Those names probably mirror the ones WS_Log.MyLog uses, which I still need to confirm.

I will rename the two parameters to MyLogTable and EX and forward them under the new names. I will keep their types, defaults and order, so positional calls keep working. I won't add a second overload with the other names, because C# does not allow two overloads whose signatures differ only in parameter names. The cost is that any caller that names TypeOfLog: or ex: will break, so I need to search the project for those and update them. A compile-level test should pin down that both named calls and positional calls resolve to this overload.